The period validation compares calculated finishes against the XER file, but the model only carries actual finishes. Unfinished activities therefore have no XER finish to compare with, and the project's own scheduled finish is never read. The model should keep the remaining finish of each activity and the project's finish as the file gives them. Then a calculated date that disagrees with the file shows up as a validation error, for the project and for a target activity alike.

Today ProjectInfo holds the id, name, data date and source path. Activity keeps ActualStart/ActualFinish and the suspend/resume pair but nothing from reend_date. The reader already parses reend_date into TaskRow, but that value never reaches the Activity record. So the unified snapshot fills activityFinishes only for finished activities, and it passes ValueNone for the project finish. I'll add a CurrentFinish on ProjectInfo (from scd_end_date) and a RemFinish on Activity (from reend_date), both FSharpValueOption<DateTime>. I'll put them last with a default value so the existing constructors elsewhere keep compiling without edits.

The follow-on work is mostly elsewhere. The PROJECT table reader must tolerate a missing scd_end_date column. activityFinishes becomes "actual, else remaining", so any code that used activityFinishes != int.MinValue to mean "finished" is now wrong. Those spots should test ActualFinish.IsSome on the schedule's activity instead, and I still need to look for any other callers. remaining durations should stay tied to ActualFinish being none. A test should use an unrescheduled snapshot and check the XER and calculated dates in both finish-date and start-date errors, for the project finish and for a specific activity target.